Actors created only for display outside any level, such as the one shown in the HUD under a pivot and the one-per-palette-ID set the editor builds for its inventory, currently run their normal actor behaviour as if they were live in a level. They should only show their block, with none of their gameplay logic running, so they can't act on or interfere with the real level.

Right now both the HUD path, which parents the actor to _pivot and zeroes its local position, and BuildDataBase, which fills _database with one actor per palette ID and sets its LayerID, call _instantiate(model, id, Vector3.zero). That is the same path used for actors really placed in a level, so the ActorBase component is enabled and its Unity callbacks run on objects that are only meant to be looked at. Depending on what ActorBase and its subclasses do in their update or start callbacks, that could mean display copies reacting to input, moving, or touching level state. I probably need to check what those callbacks actually do.

I'll add a small helper that calls _instantiate and then sets actor.enabled = false, and use it at both call sites, rather than passing a flag into _instantiate, because real level instantiation should stay as it is. Disabling the component leaves the GameObject and its renderers active, so the block still shows. An edge case is that Awake still runs on instantiation, even when the component is disabled right after. Setting LayerID afterwards should still work on a disabled component. Other scripts on the prefab are not affected, and that still needs a look. A test should check that the HUD actor and every database entry come back with enabled false and still have their transform and LayerID set.